Fingers bought for a limited time, such as an hour of the mind finger for 30 diamonds, don't survive a reload of member data. The server keeps each period's end time and sends it back, but the client ignores it. The finger doesn't strike, and the shop may sell a second period while the first still runs. The client should restore both the magic and mind finger periods from the server.

In the member-data handler the code already turns the server's unix time into netDate. Then it branches. In Intro it applies nothing and leaves the finger state at its initial values. The rest of the member data carries mi_magic_finger_to and mi_mind_finger_to, but nothing reads them. So m_period_magicfinger, m_period_mindfinger and their TotalSecond counters never reflect a period bought earlier. I'll compute both right after netDate, before the Intro branch. That way the flags are set even in Intro, and the Game scene's start can probably switch the fingers on from them. That start code still needs a check.

I'll put the conversion in one small helper, so the magic and mind fingers share it and don't duplicate the parsing. The server's "0000-00-00" means the finger was never bought, and it would throw in DateTime.Parse, so I return -1 before parsing. An end time earlier than netDate also gives -1. Otherwise the helper returns the whole seconds left, and the flag is set whenever that count is 0 or more. A test should buy mind1hour for 30 diamonds and check that the flag is on and the count is just under 3600. It should check that the finger damages the front monster, and that a second purchase is refused without charging diamonds.